When the settings page reloads its language values (current language, edit-translations toggle, hot keys toggle), it takes them from the live translation model. It should take them from the stored configuration instead, so the page reflects what is actually saved, e.g. after importing settings.

The reload method writes the backing fields directly, so that importing does not call back into the translation model or the configuration. It fills currentLanguage, editTranslationsEnabled and hotKeysEnabled from tvm, the translation view model. Then it raises change notifications for CurrentLanguage, LargeNumberExample, DateTimeExample, EditTranslationsEnabled and HotKeysEnabled. After an import or reset, the saved settings can differ from the values tvm still holds, so the page shows stale values. I read ILanguageSettings once through configService.GetSettings and take all three values from that one object, so they come from a single snapshot.

I keep the direct field writes, so no setter runs and nothing is pushed back into tvm or the config. The notifications stay the same. Other setters in the related view model are being aligned too, for example comparing histogramBlackTail against the field instead of the saved setting. A test should change the stored language settings, call the reload, and assert that the three properties match the configuration and not tvm.